In LoginPopupPage and the other views that scan barcodes, the field that holds the barcode reader dependency is just called `service`. That says nothing about what it does, and it is easy to mix up with other services on the page. The field name should make its purpose obvious.

LoginPopupPage keeps a readonly `IBarcodeReaderService` field named `service`. It is filled from `DependencyService.Get` in the constructor and later used as `service?.Scan()` after the `scanning` flag is set. The settings page repeats the pattern with a fully qualified `IBarcodeReaderService` field, and another view calls `service?.Scan()` in `SfButton_Clicked`. The name is generic, and these pages also use other services, such as `SyvatecService`, so the reader is hard to spot. I'm renaming the field to `barcodeReader`, which matches its type and how it is used. I considered a name like `barcodeService`, but it still leans on the vague "service".

This is a pure rename: the type, the readonly modifier, the null-conditional call, and the `scanning` logic all stay as they are. The same field name must be changed in every view that declares or uses it, so a compile error flags any spot I miss. I should also probably search for reflection or XAML references to `service`, though I don't expect any. No behavioural test is needed beyond a successful build, plus a quick check that tapping scan still triggers the reader.